The display window's tree icons for channel and calibration containers, including their link variants, decide whether to show the locked and logged badges from a separate container-flag lookup. The window loader reads a container's frozen state from its configuration summary. The icons should take their lock and log flags from that same summary, so an icon never disagrees with the state the window opens in. The behaviour should stay as it is: the plain icon when the container's flags cannot be found, and a forced log value overriding only when they can.

In the icon-selection code, four cases each call TryGetContainerFlags with a container name and two ByRef booleans, isLocked and isLogged: CHANNELITEMS, its link variant, CALIBRATIONITEMS and CALIBRATIONITEMS_LINK. The link cases first resolve the name through CalibrationOptions.ActiveTabTracker.GetLinkedName, but still pick the link icon. If the call returns True, forceLog may replace isLogged with logValue, and the two flags choose among the lock, log and lock_log resources. If it returns False, the plain icon is used whatever logValue says.

The problem is that there are two readers of the same container state. The loader now gets the frozen flag through GetConfigSummaryInfoFromFile02(percorso, frozen, Nothing) in place of its separate frozen-file check. That tells me the summary reader takes a name followed by two ByRef flags, with the lock or frozen flag first. Its call shape matches TryGetContainerFlags, and it probably returns True when the summary is found. I'll check that return value before relying on it. Calling it directly in all four cases gives the icons and the loader one source of truth.

I could keep TryGetContainerFlags as a thin wrapper around the summary reader. That would still leave a second name for the same lookup, so I'd rather call the reader directly in each case. The order of the two flags is the main risk. If the second ByRef is not the log flag, every icon would swap badges, so I need to confirm the order against the reader's signature. I also need to search for any other callers of TryGetContainerFlags and decide whether the helper can then go.

The edge cases stay where they are. A container whose summary cannot be read keeps the plain icon even with forceLog set. A link whose resolved name has no summary also falls back to its plain link icon. A test should cover each of the four container types in all four flag combinations, plus the not-found case and forceLog flipping only the log badge. It should also check that a link takes its flags from the resolved name, not from its own.